Saving a report or updating a data sheet table in the SQL CE database is not atomic. If one of the many insert or update statements fails partway through, the rows already written stay in the database. The result is a half-saved report or a partly updated table. In the table update, a failing statement is also silently ignored and the method still reports success. Either all the writes of a save or update should be applied, or none of them, so the stored data stays consistent.

Both the large save method, which takes the report, data_sheets, element, attribute and element_value tables plus the guid hashtable, and UpdateTable open a SqlCeConnection, attach it to a SqlCeCommand, and then run many ExecuteNonQuery calls in sequence. Each statement commits on its own. When an exception reaches the outer catch, the code only calls Connect(exc.Message) and returns 0, and whatever was already written remains. UpdateTable is worse: each per-row ExecuteNonQuery sits in an empty catch, so failures are swallowed, the loop goes on, and the method returns 1.

I'll declare a SqlCeTransaction before each try, set it to null there, and begin it right after conn.Open(). I'll assign it to cmd.Transaction so every statement issued through that command joins it, and commit just before conn.Close(). In the catch, after Connect(exc.Message), I'll roll back if the transaction exists and its Connection is still non-null. That check covers failures before BeginTransaction runs and a transaction that has already completed. In UpdateTable the inner catch has to rethrow so a failed row reaches the outer handler and triggers the rollback. That changes the result from 1 to 0 on any bad row, which is the behaviour we want. I'm keeping the existing per-method connection handling rather than refactoring it. I should check whether any other command objects in these methods bypass cmd, since they would run outside the transaction.

Tests should force a failure midway, for example a bad row in a later table or row, and then assert that no rows from earlier statements remain and that the method returns 0. A clean run should still persist everything and return 1.